The tests repeat the same low-level steps in many places. One is reading a list row's tooltip. That means working out the row's rectangle, faking a mouse move and asking the ToolTip for its text. Another is pressing a key and then waiting for the log to grow. These copies make the tests noisy and easy to get subtly wrong. The new image tests need the same moves too. Each user action plus its wait, and each hover, should be a single readable step.

Right now the tooltip check in the current-user test fetches the CheckedListBox and calls GetItemRectangle for the row. It raises OnMouseMove at an offset just inside that row, then reads the ttpListboxes tooltip, and it pulls in System.Drawing only for Rectangle. The F5 refresh test on the tabpLM tab counts rtbLog lines, raises OnKeyDown and polls Until the count grows. ClickAndWait already does that count-and-wait for button clicks, and it also waits until no worker is Busy. The hand-rolled F5 version skips that check, so it can return while a worker is still running.

I'm pulling the wait out into a general AndWait that takes any action, and rebuilding ClickAndWait on top of it. A key press, or a combo box selection in the upcoming ImageTests, then gets the same "log grew and not busy" condition. I also want a Hover(list, row) helper that returns the tooltip text. It should take a ListBox rather than a CheckedListBox so it works on any list. With both helpers, the two spots in this file become one-liners and the System.Drawing using can go. The assertions stay as they are: "WindowsCalculator" for row 2, plus the items and the "#Apps: 2" count after F5. So the tests pin down the same behaviour, only with a stricter wait after the refresh.